The notification recipient lookup in the workflow engine asks the participant members manager for users by passing a bare "ID_USER" column name. The members manager's user query is being reworked to take an explicit set of column names, and these call sites no longer fit that contract, so the engine would stop building. Bring every recipient lookup here in line with the revised query. Notifications must still reach exactly the same people as today: ordinary members, coordinators only, supervisors and folder owners, including the fallback to full membership when no request-specific assignees are found.

Today this code picks notification recipients in several branches. The first covers plain participant members. Another runs only when a lookup returns "COORDINATOR" and passes true as the boolean. Two more handle the supervisor participant and the folder owner participant. Each branch first tries GetRequestParticipantUsers when the activity has a reldata assign-with ID. If that returns null, the ?? operator falls back to ParticipantMembersManager.GetParticipantUsers over the whole participant. When there is no assign-with ID, the code calls GetParticipantUsers directly. Every one of these calls passes "ID_USER" as a single string for the column to return.

The trouble is the third argument. GetParticipantUsers is moving to an explicit array of column names, so a lone string no longer resolves. My guess is that a params form or a single-string overload is going away. The sibling file also drops its private ParticipantMembersManager property, which only wrapped a field. It now calls GetUserFullName without this and passes null explicitly as the trailing exception argument to WritePushNotificationLog. So the name ParticipantMembersManager at these call sites probably resolves to the type itself now. I still need to check that this file has no instance member of that name that would shadow it.

I could add a single-string overload back to the manager so call sites stay untouched. I would rather keep one signature and pass a one-element array, new string[] { "ID_USER" }, at each site. The intent stays visible and the manager has less surface. The boolean flags must not change: true for the coordinator branch and false everywhere else. Both the fallback arm of each ?? and the direct arm need the update, otherwise one of the two paths still fails to compile. Other callers of GetParticipantUsers elsewhere in the project probably need the same treatment, and I have to search for them.

A test should pin down that each branch returns the same user IDs as before. That means the ID_USER column is still the one selected, coordinators-only filtering still applies when the flag is true, and the null-to-full-membership fallback still kicks in when GetRequestParticipantUsers returns nothing for the supervisor and folder-owner cases.